Converting "$(VAR)" references to "%VAR%" goes wrong when a ")" appears in the text before the "$(". The wrong parenthesis gets replaced and the output is garbled. Strings like "(x)$(Y)" should become "(x)%Y%", with any earlier text left exactly as it was.

Each pass of the loop finds the first "$(" and turns it into "%". It then looks for the closing ")" with text.IndexOf(")") from the start of the string. If a ")" sits anywhere before the reference, that earlier one becomes "%" instead. So "(x)$(Y)" turns into "(x%%Y)", and the comment even admits that an earlier ")" is matched first. The fix is to start the search at index, the position just rewritten to "%". Since "%" is never ")", this finds the first ")" after the opening, which is what the comment says the code should do.

I could rewrite the whole thing as a regex replace. But passing a start index keeps the loop's behaviour the same for well-formed input, and the comment line that describes the old mismatch has to go. A "$(" with no ")" after it still makes IndexOf return -1, and that path still needs a look. Tests should pin down "a$(X)b" to "a%X%b", "(x)$(Y)" to "(x)%Y%", and a string holding two references.